Three problems in the KNX range handling behind the dialogs need fixing. GetFirstFreeAdress can offer the address just past the end of a range as "free" when every address inside is taken. CheckIfResizeIsPossible accepts a new start address that lies after existing child ranges, leaving children outside their parent. Moving a main group onto an address where an empty main group already exists fails instead of taking that group's place. Free addresses must stay inside their range, resizes must keep all children inside the new span, and a main group must be able to move onto an empty one.

In GetFirstFreeAdress the early exit returns null only when the number of used entries reaches range.Size. After that check, the loop walks zaehler from x up to and including range.Size and returns the first offset whose address is not in the list. Valid offsets run from 0 to Size − 1, so the last pass looks at StartAddress + Size, which belongs to the next range. For a range at 0 with size 3 and addresses 1 and 2 used, the count check passes and the loop offers 3. The fix is to make the bound strict. Then the loop covers only offsets inside the range and returns null when none is free. I keep the count check as a quick exit.

CheckIfResizeIsPossible receives the proposed startAddress and size and computes the end of the new span as an int so it cannot overflow. The end check already uses that new span. The start check, however, compares each child key with range.StartAddress, the current start, and not with the proposed one. That comparison can never fail for children that are already valid, so moving the start up past a child is accepted. The comparison has to use the startAddress parameter. I also extend the comment so it says children must begin at or after the new start.

MoveMainGroup3Layer and the similar method further down create the destination main group first and register it in KnxRanges3LayerList with Add. This way MoveMidGroup finds the group and does not create an unnamed one. If the user has already created an empty main group at the destination, Add throws on the duplicate key. Writing through the indexer instead lets the new group replace that entry. I prefer this to removing the key first or adding a special case, because the existing comment explains that this entry must be the one the mid groups land in. I still need to check what these methods do, before this step, when the destination main group is not empty. Overwriting a group that has children would drop them.

The test should pin down all three behaviours. For a range at 0 with size 3 where addresses 1 and 2 are used, GetFirstFreeAdress returns null. For a range at 100 with size 100 and a child at 110 of size 10, a resize to start 105 with size 50 is allowed, and a resize to start 115 with size 50 is refused. When main group 0x0800 "Licht", which has a mid group, is moved onto an existing empty main group at 0x1000, the lookup at 0x1000 returns the moved group. That group keeps the name and contains the mid group at 0x1100, and 0x0800 no longer resolves.